Callers refer to the iOS platform as "iOS", and the Android device reports its network state as "NONE", "CELLULAR" and "WIFI". None of these match the existing names (IOS, None, Carrier, WiFi). Those spellings should resolve to the same values so platform and connectivity are recognised correctly.

The platform enum only has IOS, and NetworkStatus only has None, Carrier and WiFi, so names spelled the way callers and the Android device spell them match nothing. Renaming the members would break existing code that uses IOS or WiFi. Case-insensitive parsing would cover iOS, NONE and WIFI, but CELLULAR is a different word from Carrier, so it cannot fix that one. Alias members that share the underlying values handle all four names and leave current code untouched. I'll add iOS = IOS, NONE = None, CELLULAR = Carrier and WIFI = WiFi.

Aliases have drawbacks. ToString on a shared value may return either name, so nothing should depend on that output. A switch cannot list both names of the same value. The connected-status property currently compares against Status.Offline and should compare against NetworkStatus.None, so only None means offline. Tests should check that parsing "CELLULAR" gives Carrier, that iOS equals IOS, and that only None reports disconnected.